Several combat components have no tests: the growing overlap spheres and their freeze and bullet-clearing variants, the boss hit flash with its freeze and level-change tints, and the HP display with pips and eased fills. Tuning these by hand is risky because timing and colour regressions are easy to miss. Lua scripts also cannot reach `BodyEffects`, `HpEffect` or `LaserRaycast`, so gameplay logic written in Lua cannot fire a laser, toggle body effects or update HP. Lua should be able to drive those three components, and tests should pin down how all of these behave.

The Lua binder today registers only `HpBarWrap` and `VoiceWrap`. A script that sets `ray.maxLength`, calls `ray:StartRaycast()`, `body:SetEffectActive` or `hp:SetHp` has nothing to resolve those names against. The first step is to generate wraps for `BodyEffects`, `HpEffect` and `LaserRaycast` and register them in `LuaBinder.Bind` next to the existing ones. I would rather expose the real components than add Lua-side helpers that call into them. That way the scripts use the same API that the C# side and the tests use.

For the overlap spheres, the test sets `spreadSpeed` and collects what `onCollisionsHandler` receives. It checks that a monster collider half a unit away is not reported after 0.1s but is reported after 0.3s. It also checks that the layer mask passed to `Begin` filters out the player box. A zero mask has to leave the reported set unchanged. That means no new callbacks after the sphere stops, and every earlier report still holding only `a`. A call with no mask has to report both boxes. `FreezeDynamic` and `ClearBullets` go through Lua. The test checks that the delegate is called with the Lua table as `self` and a collider array. It also checks that each object reports only what lies around its own position: the freeze at the origin sees `a` and `b`, and the clearer placed at x=3 sees only `far`. Duplicates across frames are expected, so the test compares distinct values.

The hit flash is the subtle case. `Play` must raise `_Strength` into the 0.5–1 range on every material of `rd` and then fall back to 0. A second `Play` while a flash is still running must not restart it: the strength goes to 0 and stays there. Only a later `Play` flashes again. `PlayFreeze` holds 0.55 with the blue tint, and a `Play` during the freeze must not disturb it. `EndFreeze` restores 0 and white. `PlayChangeLevel` is handled the same way with 0.7 and yellow. Sending `OnChangeLevelEvent` clears the tint. After `EndChangeLevel`, a flash should land on `r1` while `r0` stays at 0. This is probably because `Boss5ChangeLevel` swaps the renderer that `BeHurtEffect` uses when the level changes. The exact colour values in the test match those tints, so any drift in them will show up.

For `HpEffect`, `SetMax(3)` must activate exactly three max pips. `SetHp(9)` followed by `SetHp(2)` must leave exactly two HP pips active. The `Play` path must drive the heart's `DOTweenAnimation` scale to its end value. The fills should behave like this: `top` holds until `SlideUpdate` and the next frame, `effect` jumps to the new value, and `bottom` eases partway and then settles at the target. When the value goes up again, both fills ease together to 0.9.

The Lua test checks the wraps end to end. It round-trips properties, noting that Lua numbers come back as doubles. It then checks that the raycast hits the unit box at z=3 at distance 2.5, that `SetEffectActive(3, true)` starts the particle system under `effectShoot`, and that `SetHp(1)` leaves one pip active.

Edge cases I want covered: masks that exclude everything, repeated triggers during a running effect, and overlapping freeze and hurt states. The test file also needs `System.Collections`, `DG.Tweening` and `LuaInterface` imports for iterating Lua tables and configuring the tween component.